The UI tests that check device actions (the listing's phone call and map commands, and the raffle's Facebook link) break with an unclear empty-sequence exception when no device log entry has been written yet. Instead they should fail as ordinary assertion mismatches that show the expected entry, or, inside eventual polling, keep waiting until the entry appears.

Right now the listing test runs PhoneCallCommand and OpenMapWithTargetCommand and after each compares the expected string with DeviceLog.Entries.Last(). If the command hasn't logged anything yet, Last() throws InvalidOperationException on an empty sequence. The test then fails with a stack trace about the sequence and not the message I want, which is the expected "dial 0215177777" beside a null actual. The raffle test has it worse. Its Ui.Eventually predicate calls Last(), so an empty log throws inside the predicate when it should just return false. How Eventually treats an exception thrown from a predicate still needs a look, but most likely it doesn't retry, so the poll can fail too early.

LastOrDefault() returns null on an empty log. Assert.Equal then reports a plain mismatch, and the polling predicate just evaluates to false and keeps polling. I'd rather do this than guard with Any() checks, because it keeps each assertion on one line and behaves the same when the log isn't empty. Every use of Entries.Last() in the tests should get this treatment.